When a queued job throws while it runs on the UI thread, the job executor gets stuck. The job stays marked as executing and the rest of the queue stays in place. A throwing job should fail the way a failed completion check does, and the exception should still surface.

Today the executor takes the next job and passes its parameters through DynamicObtainParameters if it has one. It then calls _dispatcher.Invoke with the JobHandler and afterwards schedules JobExecute again with BeginInvoke. If the handler throws, the exception goes straight out. jobInfo.IsExecuting stays true, _jobList still holds the queued jobs, and nothing reschedules. The queue is left half-run and reports a job as running when it is not. The completion-check failure path already abandons the queue, so a throwing job should do the same: clear IsExecuting, clear _jobList under its lock, then rethrow.

I rethrow instead of swallowing so the caller still sees the failure. The background task around this probably stores it in CapturedException now that StartExecuting failures are caught there too.

A test should pin down three things. It should make a job throw. It should check that IsExecuting is false and the list is empty afterwards. It should check that the same exception still propagates.